The generated .proto files are unusable today. The C# namespace passed in when making a proto from a SQL query row is thrown away. The proto declares no package. Reply fields are numbered from 0, which proto3 rejects. We want output that protoc will accept: a package named after the message, the caller's namespace kept, and field numbers starting at 1.

Right now MakeProtoFromSQLQuery takes a csharpnamespace argument and never uses it. It passes the parsed ExpandoObject straight to MakeProtoFromExpando and returns that result. MakeProtoFromExpando sets Syntax and the service, but it never sets Package. Each field's Index comes from requestLine.Reply.Properties.Count taken before the add, so the first field gets 0. Proto field numbers must be positive, so the numbering has to start from 1 instead. I set Package to the name inside MakeProtoFromExpando, not in the SQL entry point. That way the object-based maker, which I'm reworking to fill an ExpandoObject from reflected properties and call MakeProtoFromExpando, gets a package too. The namespace belongs only to the SQL path, so I assign CSharpNamespace after the call returns.

The file writer also has to change. The rpc line should refer to messages by their fully qualified .package.Name. Tests should check "package painting;", field numbers 1 and 2, and the qualified rpc types. They should also check that a blank namespace like " " writes no csharp_namespace option, which the writer probably needs to handle and is worth a look. A new command-line Main will make a proto from a JSON row file and print it, and it needs a test too.